Removing files from the index fails when the caller passes rooted paths. A path inside the workspace should be removed as if it were given relative to it. A path outside the workspace should be ignored and its file left alone, instead of reaching the removal and breaking the operation.

The method already builds `temppaths` from `paths`. Relative entries are kept as they are. Rooted entries are made relative to `accessor.GitWorkspace`. Rooted entries for which `FileBrowserUtility.IsInside` is false are dropped. That normalized list is used for the status path spec. The removal loop after `ShortStatus` still iterates the raw `paths`, though. So an absolute path inside the workspace reaches the per-path removal in rooted form. An outside path reaches it too, even though it was meant to be filtered out. The two steps disagree about which paths exist.

The fix is to make the loop iterate `temppaths`. I also want the comment to say that dropped paths never reach the removal either. I prefer this to adding a second filter inside the loop, because one normalized list keeps the status lookup and the removal consistent.

A test should pass one rooted path inside the workspace and one outside. It should assert that the operation succeeds, that the inside file shows as staged deleted (`D  dir/b.txt`), and that the outside file still exists.